The backup tasks no longer agree with the shared engine base class. They check for "run was not interrupted" against an interruption value other than the one the engine uses. GFS-job selection and the multi-delete connection are reached through methods that the base class now exposes as properties. Other engines spell the not-interrupted value differently again (Success, or a separate reason type). The backup task should build against the current base class and use the same single not-interrupted value as the rest of the engines. An uninterrupted run must still fetch web status, upload plan settings and wait for uploads.

Today the backup task treats `EngineInterruptedReason.Unknown` as "nothing stopped this run". That comparison gates several things. Web backup status is fetched after the run, but not for history-only uploads. Status moves to Working in `RunBackup`. Plan settings are uploaded through a separate `BackupFileUploader` when `ShouldSavePlanInCloud` holds. `UploadManager.WaitForResult` is called after `Complete`. The delete-operation error text picks `ProcessingError` or `PendingError` for items still processing or pending. Every one of these sites must mean exactly "not interrupted", and they must agree with each other.

The other engines show the inconsistency plainly. The consistency checker and the error tracker compare against `EngineInterruptedReason.Success`. The EC2 job compares against `InterruptReason.None`, which is a different type altogether. The engine's idea of "no interruption" is being settled as `EngineInterruptedReason.None`, so this task has to use that value too. If it kept `Unknown`, every uninterrupted run would look interrupted. Web status would never be fetched, settings would never be uploaded, and the task would stop waiting for upload results. That regression would be quiet, not a build error, so I want each gate switched together. I also still need to confirm that `InterruptedReason` starts at `None` and is only changed when something actually interrupts the run.

The base class also now exposes `IsGfsJobSelected` as a property instead of a method. It is used in the realtime-scheduling check alongside `ImportBackupToDisk`, the Realtime recurrence and `Schedule.Enabled`. It is also passed into `BackupSession.Create` for the settings uploader and into the `BackupSession` constructor further down. Those become plain property reads and the logic stays the same.

The multi-delete connection is handled the same way. Per the comment, it is taken from the first item whose connection reports `IsSupportMultiDelete`, and only while none is set yet. The old getter and `SetMultiDeleteConnection` become one property on the base, which the code here reaches as `IsBackupSuccessful`. That name does not describe a connection, and why it carries it is unclear. I want to check the base definition to be sure it really holds the connection and is not a success flag. If it is a flag, assigning a connection to it would be wrong. What matters here is that the null check and the assignment go through the same member, so "first supporting connection wins" still holds.

I considered two other routes. One is a shim on the base class that maps `Unknown` onto the not-interrupted state. The other is keeping method wrappers for the GFS flag. Both would leave several spellings for one idea, and those spellings are what let the engines drift apart. Converging every engine on `None` and the property forms is the lasting fix. It also means the EC2 job needs the backup-service namespace and the consistency and error-tracking code need their comparisons updated. Any remaining uses of `Unknown`, `Success` or `InterruptReason` in files I am not touching still need to be searched out.

Tests should pin down the behaviour through both paths. For an uninterrupted run, check that web status is fetched unless only history was uploaded, that plan settings upload when `ShouldSavePlanInCloud` is true, and that the task waits for upload results. For an interrupted run, check that all of these are skipped. Delete failures that are still processing or pending should get the processing/pending messages only when the run was not interrupted. With several delete items, the multi-delete connection should be taken from the first supporting item and then left alone. The realtime check should still return false when a GFS job is selected.